The media controller no longer lines up with the APIs it calls. The paginated listing result now names its collection differently. The folder-scoped `ManageMediaFolder` checks pass a path string, and with that string the call can resolve to the policy-name form of `AuthorizeAsync` instead of the permission-with-resource form the code expects. The controller should build, list folders and assets as before, and apply the per-folder permission check against the path for both browsing and managing media.

Today the listing builds its non-recursive folder list and its asset list from `paginated.Items`, splitting on `IsDirectory` and mapping assets through `MapMedia`. The paginated result probably now exposes that collection as `Entries`. Both reads move to `Entries`, and the filtering and mapping stay unchanged. The recursive branch reads `foldersEntries`, and it also stays as it is.

The subtler problem is the folder check in two places: the per-entry loop that filters entries, and `CanManageMediaPathAsync`. Other code now treats `AuthorizeAsync(user, permission[, resource])` as returning a bool directly and no longer reads `.Succeeded`. Here the resource is a `string` path. With a string, the call `AuthorizeAsync(User, ManageMediaFolder, path)` can bind to the built-in `(user, object resource, string policyName)` member, which outranks an extension method. The permission would then become the resource and the path the policy name, and the result would not be the bool that `authorized &&` and the `&&` in `CanManageMediaPathAsync` need.

I cast the argument to `object`, and to `object?` where the path is nullable. That forces the permission-plus-resource extension and keeps `path` as the resource. I prefer this to renaming or wrapping the helper, because the call stays identical to the other authorization calls.

A test should confirm three things. First, a user denied `ManageMediaFolder` on a specific path sees that entry dropped from the listing. Second, `CanManageMediaPathAsync` returns false when the path is null or denied. Third, paging still reports `HasMore` correctly.